The document forms (invoice, credit note, till receipt and the others) each carry their own copy of the same code: the customer picker that reads the chosen id back from Settings.kundenid, opening or reusing the print preview window, copying a customer's address columns into the document, and filling the delivery-term, payment-term, clerk and status choice lists. The copies already differ slightly in comments and structure, so a fix to one is easily missed in the others. These shared steps should live in one place, and every form should behave exactly as it does today.

The credit note form builds seven combo boxes by hand in its constructor. Each gets ValueMember "Id", then a DisplayMember of "Name" for the three term and clerk lists or "Text" for the four status lists, then its DataSource from a DBAccess select. Print opens a fresh Viewer if the field is null or disposed, shows it in the DockPanel, and then asks it for the credit note. A private KundeAuswahl opens Kundenliste(-1) maximised as a dialog, reads Settings.kundenid on OK, loads that customer's row, clears the setting and closes the list. The same three pieces, almost line for line, sit in the invoice form, in the till and in the list form's constructor. The till also has its own KundeAuswahl and its own loop over the nine address columns.

I want one internal static helper in the Win namespace to hold these: the customer picker, the preview window, a general combo binder that takes the display column and data source, a wrapper that fills the three term and clerk lists, and the address copy. The address copy takes a prefix. An empty prefix writes KundenId and the plain columns. "L" writes LieferId and the L-prefixed columns. The till and the invoice form already do exactly this, so it fits them without change. A base form class would be the other route, but the forms already share differently. Artikelliste, for example, is moving onto a separate picker base class. Static helpers that take controls and rows impose no inheritance on any form.

The preview helper has to return the viewer, not just show it. The caller keeps the window in its own field so the next print reuses it, so each form assigns the result back to viewer before calling OpenGutschrift or OpenRechnungen. The status lists stay in the form and go through the general binder with "Text", because which status source each combo uses differs from form to form.

In the credit note form, OpenKundenAuswahl currently calls the local SetAnschrift with the nine column names. That SetAnschrift stays, because the supplier picker still needs it, and its comment should now speak only of the supplier. The customer path switches to the shared address copy with an empty prefix on the current row of bsrcgutschrift. Before switching I need to look at SetAnschrift's body. I have to confirm that it writes KundenId as the id column for customers, and check whether it marks the form dirty or refreshes the binding source. If it does, the new customer path has to do the same, or picking a customer could stop enabling save. OpenKundenAuswahlL keeps its own LieferId assignments and only swaps to the shared picker.

Edge cases stay as they are. Cancelling the dialog, or an empty kundenid after OK, returns null and the callers skip the update. The setting is cleared and the list closed on every path, as in the current code. In the invoice form's delivery-address picker today, SetDirty only runs when a customer was chosen, and that has to hold after the rewrite. Once nothing refers to them any more, the using lines for System and the Docking namespace can go where they were only needed for the removed code.

A test should pin down the address copy. With an empty prefix, KundenId and the nine plain columns take the customer's values. With "L", LieferId and the L columns do, and the plain columns stay untouched. The combo binder should leave ValueMember "Id", the given DisplayMember and the given source set. A manual check should then print twice from one form and confirm that the existing preview window is reused, and also reopened once it has been closed.